Three HR screen behaviours have no UI test today. On the salary calculation screen, moving to the last run from a new run should show the saved run for its month and employees, not start a fresh calculation. On the vacation order screen, moving to the last order from a new one should show the stored order with its code and employee. On the salary once-off details report, deleting a batch's only line should also remove the batch from the database. Each needs a test through the real forms, so a regression in navigation or cascading delete gets caught.

The test class already drives the HR ribbon forms through `Work`, `Dialog`, `UiSession.Press`, `Find` and `Rows<T>`. It seeds data through the FDM classes and then acts on the opened form. Navigation between an item screen's new-record state and its stored records is not covered yet, and neither is what a delete on the once-off details report does to the parent batch. All three gaps fit the existing pattern, so I am adding tests only and leaving the helpers as they are.

For the salary calculation screen, I seed a run with `SalaryCalculationFDM.CalculateSalary` followed by `Persist` for an employee named Yusuf with a salary of 2000. I date it to the first day of next month. A new run's screen holds the current month, so a run for next month is both distinct from it and probably the latest one in the shared database, which means `btnLast` should land on it even if other tests have left runs behind. The first `Dialog` step waits until the `tsSalaryCalculationItem` strip has `btnCalculate`, which is my marker for the new-run state, and then presses `btnLast`. The second step requires `dtSalaryMonth` to equal that month and `gcEmpoyeeIndex` to hold a Yusuf row with `NetSalaryTotal` of 2000m. Only then does it set a flag and press `btnExit`. Asserting the flag afterwards is what fails the test if the stored run never appears. The net-total check confirms the saved figures come back. It does not by itself prove that no recalculation happened, so the month and row together are the signal I rely on.

The vacation order test has the same shape. I seed an order for Nour through the existing `VacationOrder` helper and keep the returned VO. On `frmVacationOrder`, I treat a non-empty `tbCode` as the sign that the new order is ready, and then press `btnLast`. The check compares `tbCode` with the seeded order's `Code` and `stbEmployee` with "Nour". Matching on the code, not just the name, guards against landing on some other stored order. The seeded order is created right before the form opens, so it should be the last one.

For the once-off details report, I seed an allowance batch with a single line for Salma, built with `GetNewSalaryOnceOff(Kinds.Allow)` and the `Line` helper, much like the neighbouring once-off test. On the report I set `dtToDate` to tomorrow and `cbOnceOffKind` to Allow, so today's batch is in range, then refresh and wait for Salma's row. I focus the row by searching the grid view's handles for Salma, not by a fixed index, because other tests' rows may sit in the same grid. Then I press `btnDelete` and wait for the row to disappear.

The row vanishing from the grid only proves the report refreshed. The behaviour that matters is that the batch goes once its last line is removed, so after `Work` returns I assert that `SalaryOnceOffFDM.GetById(onceOff.Id)` returns null. If the delete removed only the line, this assert is the one that catches it.

The edge cases I care about come from the shared `DatabaseFixture`: leftover records could change what "last" means, and extra rows could sit in the same grid. Future dating, matching on the code, and finding rows by employee name handle those cases. The salary calculation and vacation order tests each set a flag inside the dialog callback and assert it at the end, so a dialog condition that never matches fails clearly and does not pass silently.